The legacy miners menu (MinersUI) no longer builds. The rest of the game now uses the newer miner and item data, the config-driven pay list and the new overview buff types. MinersUI still uses the old miner and item classes, the hand-written IAP product list and the old item-buff enum. That breaks compilation of everything that shares this code. The menu needs to run against today's data model again. The gold, diamond and core shop entries, the gift offer and the death offer should come from the same pay configuration the rest of the game uses, so the two cannot disagree.

MinersUI is a partial class that still uses the old miner model. Its miner lookup is a Dictionary<MinerData, GameObject>, and InsertMiner, RemoveMiner and UpdateMiner take MinerData. InsertItem takes ItemInfo. The buff rows are built by casting an index to GlobalConfig.ItemBuffType, and the shop buff uses ItemBuffType.DiamondOutput. The shop reads GlobalIAP.productInfo and branches on IAPInfo.IAPInfoType. The three gold packs are built inline as IAPInfo instances with ids MineLost_Gold100, MineLost_Gold1000 and MineLost_Gold10000. Other parts of the project have moved to MinerDataNew, ItemDataNew, GameConfig.PayConfig and GlobalConfig.OverViewType. GiftUI.Build now takes a PayConfig, and MinerTypeTableView already iterates MinerDataNew. So this file is what fails to compile.

For the miner and item methods I only swap the parameter and dictionary key types to MinerDataNew and ItemDataNew. The callers already pass the new types, so the bodies should be able to stay the same. Each use inside still needs a check that the property names match on the new classes. The buff loop and the shop buff switch to OverViewType. This assumes the indices and the DiamondOutput member line up with what BuffUI.Build expects, and I need to confirm that in BuffUI.

In the shop, I could keep building PayConfig entries by hand the way the gold packs were built. But the point is a single source of truth. So gold packs become payConfigList.FindAll on payType == PayType.Gold. The diamond and core loop walks payConfigList instead of GlobalIAP.productInfo. That loop needs a guard that skips entries where isIAP() is false, because the old product list held only IAP entries. Without the guard, gold packs would also land in the diamond or core content. Gift and Death are told apart by productType and go to GiftUI.Build and deathIAP as before. deathIAP becomes a PayConfig. The parent content is picked by payType == PayType.Diamond, and everything else goes to the core content. I repeat the same body in the RequestIAPProduct success callback.

There are edge cases to check. The first loop still starts at index 1, as it did with productInfo, while the loop in the RequestIAPProduct callback starts at 0. I need to confirm what sits at index 0 of payConfigList, because it may not match what the old index 0 skipped. If the config has no Gold entries, the gold section is empty rather than showing the three hard-coded packs. Prices and values now come from config, so the shop item's Build probably has to read PayConfig fields, and I need to look at that.

A few calls outside the type swap also break. The close button called ShowMinersUI(false), which no longer fits. It should call HideUI, which the partial class probably defines elsewhere. The star button reached the star screen through eventsUI.minerStarUI. It should now go through GlobalController.minerStarUI.Build(GlobalData.me, true). Alongside this, EventsUI gets back the giftUI, iosIAPUI and minerTypeUI references the menu uses. GlobalController gets a static minersUI handle, and GlobalTips makes showTipLite and hideTipLite public for GiftUI. IAPInfo stays, retyped to PayProductType.

Testing should show, first, that the project compiles. In the opened shop, the gold section should list exactly the Gold entries in the pay config. Every IAP entry other than Gift and Death should sit under the diamond or core content according to its payType. A Gift entry should reach GiftUI, a Death entry should set deathIAP, and no non-IAP entry should be added in either loop. The close and star buttons should hide the panel and open the star screen for the current player.